Calling SetVolume on an audio helper currently cancels every coroutine running on that component, not just a volume fade in progress. Any other coroutine running there is silently killed too. Also, while a sound fades out, its stored base volume stays at the full value, so anything that reads it mid-fade sees a volume the listener no longer hears. I want SetVolume to cancel only an active fade and leave other coroutines alone. During a fade-out, the stored base volume should follow the fade so the component's state matches what is actually playing.

Right now SetVolume calls StopAllCoroutines so that a running DoFadeOut or DoFadeIn cannot overwrite the volume it sets. That is far too broad. It stops every coroutine on the MonoBehaviour, including any that have nothing to do with fading. FadeOut and FadeIn both start their fade with StartCoroutine but never keep the handle, so there is nothing narrower to stop. I will add a Coroutine field, mFadeRoutine, and assign it in both places. SetVolume will then stop only that routine, guarded by a null check for helpers that have never faded. The handle can still point at a fade that already finished. I believe StopCoroutine on a finished routine does nothing, so I don't plan to clear it. FadeOut keeps its own StopAllCoroutines call. I'm leaving that alone here, though it likely has the same problem.

The second issue is in DoFadeOut. It scales only the AudioSource volume, from the baseVolume argument, and leaves mBaseVolume at its pre-fade value. Any code that rebuilds the source volume from mBaseVolume during the fade would jump the sound back up. That probably includes the in-world distance fade driven by mStartFadePct and mEndFadePct, but I still need to check those readers. I will capture mBaseVolume when the coroutine starts and scale it by the same smoothstep ratio on each step. The argument and the stored base can differ, because FadeOut passes the current source volume, so I scale each from its own starting value. The zero-or-negative fadeTime path skips the loop and never touches mBaseVolume.

Tests should check three things. SetVolume called during a fade stops that fade, and the new volume holds. An unrelated coroutine on the same component keeps running after SetVolume. Midway through a fade-out, mBaseVolume has dropped in proportion to the source volume instead of staying at its starting value.